This file has accumulated casts that no longer do anything and a misspelled local name, and it reads worse for it. Enemy liveness checks cast each object to GameUnit just to read IsDead. The viewport clamping converts back to int a clamp result that should already be an integer. The layer-action handler spells its visibility flag "Visiblity". The code should be tidied so it states its intent directly, with no change in behaviour: enemy counting, the kill-all routine, camera following and scrolling, and layer visibility and fade actions must all work exactly as they do now.

The enemy-counting loop and the routine that kills every enemy both test obj is Enemy and then cast obj to GameUnit only to read IsDead. I want to read obj.IsDead straight off the GameObject. That only compiles if IsDead is reachable through GameObject, so I need to confirm it exists there before relying on it. The kill loop still needs the GameUnit cast for DoDamage(9999), so I keep that cast. I do not try to replace the type check with pattern matching, because that would go beyond a tidy-up.

For the viewport, both the follow-object path and the scroll path clamp mViewport.X and Y between 0 and the world size minus the viewport size, then cast the result to int. The arguments are all ints. If MathHelper.Clamp has an int overload, the cast is noise. I need to check which overload resolves now. I also need to check that it behaves the same as the float version when the world is smaller than the viewport, so the upper bound is below 0. A float-to-int round trip also cannot lose precision at these sizes. The same redundant cast appears in the splash tween duration, and I want that one cleaned up in the same way. In the power-up code I rename a variable that holds an icon name but is called effectPowerType, and I use the existing tgtUnit there instead of casting target again.

In the layer action handler, I rename hasVisiblityChanges to hasVisibilityChanges everywhere it is used. It is a local, so nothing outside the method is affected. Tests should confirm that dead enemies are not counted, that kill-all only damages living enemies, that the viewport still clamps to 0 and to the far edges, and that Visible and fade parameters still combine as they do today.